The operator-spacing routine and the nearby brace-joining code are hard to read because their local names say nothing about what they hold. The operator being spaced is called "mystring", its length "mystringLength", the character before a match "char1", and the comment split off a following brace line "comment2". Anyone who has to work on the binary/unary checks or the spacing rules must first work out what each name means. I want these names changed to describe their roles, with the doc comment and inline comments updated to match. Behaviour must not change.

SpaceOperator walks through str, finds each code occurrence of the operator text, and either adds or removes the spaces around it. Before it does that, it skips a list of cases: char literals, tails of longer operators, heads of longer operators such as "+=", "=>", "->" and ">>>", unary uses after '(' ',' ':' or a cast, exponent signs, generic brackets, and "virtual ~". None of that logic is wrong. The problem is that the parameter it all depends on is called mystring, and the character found before a match is called char1. So every condition reads as "mystring == @"-" && char1 == 'e'", and the reader has to hold the meaning of both names in their head. In the brace-joining code, comment2 holds a trailing comment that the nearby comment says is thrown away, but the name does not show that.

I'm going to do a pure rename. mystring becomes operatorText, mystringLength becomes operatorLength, char1 becomes previousChar to sit beside the existing followingChar, and comment2 becomes discardedComment. operatorText reads better than plain "op" or "operator". "operator" is a C# keyword and would need an @ prefix, and a bare "op" is too terse for conditions that already mix several literals. previousChar matches how the value is filled, from StringHelper.PreviousNonBlankChar, and it pairs with followingChar from NextNonBlankChar. discardedComment states outright what the comment above it explains: the split-off comment is not carried over when the brace moves up.

I also considered rewriting the deeply nested conditions or folding the switch-with-continue blocks into clearer checks. I'm holding back on that. The nesting encodes precedence that is easy to break, for example the group of "->", "&>"/"*>" and spaceship checks. A behaviour-neutral rename is something I can check by reading, and a restructure is not. Restructuring can be a separate step later.

Things to watch for. SpaceOperator is private static, so the parameter rename does not affect callers, because they pass it by position. I still want a quick search to confirm that no caller uses a named argument "mystring:". Every use inside the method has to be renamed, including the two prevChars blocks, the "++"/"--" keep-space check, the "~" after "virtual" check, and the final pos advance. Comments that mention the old names need the same update: the summary, the line-end bounds comment, and the "skip past length" comment. Otherwise the comments point at names that no longer exist. The out variable in the brace code is only written and never read afterwards, so renaming it changes nothing. I'll make sure that no other local in the same scope is already called discardedComment, previousChar or operatorLength, so nothing collides or shadows.

Nothing outside this file needs to change, since the renamed names are all locals and a private parameter.

Tests should show the output is exactly the same. Useful cases are: "a+b" spaced and unspaced in binary mode; "i++ + j" keeping its space when spaces are removed; "x += 1" and "a->b" left untouched by the single-character passes; "(int)-1" and "1e-5" not spaced; "List<int>" treated as a generic; a C++ "virtual ~Foo"; and a line that ends in an operator, which must stop the scan without an index error. For the brace-joining code, a line followed by "{ // note" should still be joined and drop the comment.